The counter-parsing code in the manufacturer statistics classes uses opaque local names like `fel`, `ppvl`, `ret1`/`ret2` and `tmp1`, which makes the index arithmetic hard to follow and review. Rename these locals to say what they hold, with no change in behaviour.

In the Ricoh duplex block, the code finds "duplex total page", takes the index of "%", then looks for the next "</td" after it. It slices the text between them and parses it with FormatParserCounter. That value becomes the Total and Mono of a PrintDuplex counter. The names `fel` and `ppvl` say nothing about what they hold. I'll call them `valueEnd` and `duplexTotal`, matching the valueStart/valueEnd scheme I'm using in the Samsung JSON helpers.

This is a rename only. I'm not touching the logic, and I won't fix the odd-looking search either: it takes the first "%" anywhere in the page, not one after the duplex label. Changing that would change which value gets read, so it belongs in a separate change. I leave `ppvalor` as is. Existing tests of the parsed duplex total should pass without any change, and the build has to compile cleanly.